The dialogs code no longer compiles. It refers to AmplifierFailoverMode.Backup and DeviceType.Generic, and those members are probably not in the current enum definitions. I want it building again without changing what it does: secondary-to-primary redirection for paired amplifiers, and the quiet skipping of placeholder devices in the mismatch check.

Right now the secondary lookup returns the primary amp only when its FailoverMode is Backup and its Secondary is the requested device. The mismatch check opens a dialog or logs only when hardwareDevice.Id is non-zero and neither side's DeviceType is Generic. Neither name seems to match the enums as they now stand. Other code uses One2One for the "ONE + ONE" paired mode and the DA 1:1 mode. It also uses NONE where a device has no usable type. So I map Backup to One2One and Generic to NONE. These are the closest matches in meaning, and I'm not adding new enum members to fit stale call sites.

This is not a logic change, but the mapping decides who gets redirected. A test should pin two things down. First, a secondary whose primary is in One2One mode resolves to the primary, and other modes such as Chassis still show the secondary's own dialog. Second, a device with type NONE on either side, or Id 0, produces no dialog and no console log. The nearby comments still say "Backup" and "Generic" and need a look. Other files that use the old names need the same treatment.